The creature spawner sandbox has an empty OnGUI, so its encounter tests can't be triggered from inside the game and the player's health can't be seen while testing. Add an on-screen panel that offers these actions and shows health. It should appear only when debug panels are switched on.

Right now the spawner's OnGUI does nothing. SpawnDirectEncounter, TriggerAmbushTest and TriggerInfiltrationTest already exist, but nothing on screen reaches them, and the cached PlayerHealth is never displayed. The other sandbox scripts are getting their own OnGUI panels, all gated on DebugController.Instance.ShowDebugPanels, which DebugController now flips with its toggle key. I'll use the same gate here and add the Project.Core using. Reading the flag keeps every panel consistent and hideable, and spares this script its own key handling. I'll draw a GUILayout area with one button per existing test method and a label showing CurrentHealth/MaxHealth to no decimals.

I'll place the box at y=400, between the main sandbox panel at the top and the integration panel at y=560, so they don't overlap. It's 150 tall, which should fit three buttons and a label, but that still needs a check. Edge cases: if there's no DebugController, the early return hides the panel, and the HP line is skipped when cachedPlayerHealth is null. A manual check should confirm the panel hides with the toggle and that each button runs its scenario.